When a user picks "Bold Code Report" with invalid bold code options, a report still renders: the plain bold code report comes out anyway. Invalid options should stop any report from rendering, so users don't get output built on options that fail validation.

Right now the "Bold Code Report" case tests `!(CareerTech) && validateBoldCode()` as one condition. The else path, per the old comment, renders the plain bold code report for every other combination. That includes the case where `validateBoldCode()` fails, so invalid options still produce a report. Validation only chooses between two kinds of output. It never stops rendering.

I'll split the condition. First, if `validateBoldCode()` returns false, break out of the case so nothing renders. After that, branch on `CareerTech` alone. With it off, the `BoldCode_ObjXref_WrkComp` path runs, and the admin cost report follows when `chkAdminCostReportTab4` is checked. With it on, the existing plain bold code report runs. I'm not folding validation into each branch, because an early break keeps a single gate. I'll rewrite the comment to match. Tests should pin three things: invalid options produce no report whatever the `CareerTech` setting, valid non–career-tech runs use the cross reference path, and valid career-tech runs give the plain report. I should also check whether `validateBoldCode()` tells the user why it failed.